Some methods in UIParty are cluttered with leftover local variables. ButtonDisbandUnit and UpgradeUnit each copy `this` into locals such as uIParty and uIParty2 and call coroutines through them, and the squad profile code assigns alpha through an unused float. This makes the party UI code harder to read and maintain. Clean these spots up so they read naturally, without changing behaviour.

Right now ButtonDisbandUnit stores `this` in a local uIParty and starts DoDisbandUnit through it. UpgradeUnit, after its first yield, makes two such aliases and calls uIParty.StartCoroutine(uIParty2.Upgrade(...)). In the squad display code, `color.a = x = 1f` writes into a float x that nothing reads. Each alias points at the same instance as `this`. Calling StartCoroutine and the coroutine methods directly on the instance does the same thing, and the dead float can go. The alias in UpgradeUnit is taken after the yield, but it is still `this`, so it does not capture anything that could change.

I keep everything else as it is. The coercion of newUnit to Transform, RefreshSquad, re-selecting the squad, the removal from unassignedUnits, the Destroy call, and the order of statements all stay the same. I don't rework the coroutine structure or the morale colour bands. This is purely cosmetic, so behaviour tests don't need to change. A check should confirm that disbanding still removes and destroys the unit and starts DoDisbandUnit, that upgrading still starts Upgrade with the coerced Transform, and that the squad icon alpha is still 1.